The message classes for game links, game messages, game templates and players cannot be created without passing a player id, app number, session id and message id. New screens such as the participant picker and the search profile card, plus the socket parser's generic JSON handling, need to create or rebuild these objects with sensible defaults. They should be constructible with no arguments, and their defaults should match the base message class.

Right now BaseGameLink, BaseGameMessage, BaseGameTemplate and BasePlayer each have one constructor that takes playerId, appNo, sessionId and messageId as required arguments and passes them to BaseMessage. BaseMessage's protected constructor already defaults every argument: playerId to -1, messageType to 1, sessionId to an empty string and messageId to 0. It stores messageType in the appNo property. The subclasses don't carry those defaults through, so every caller has to supply all four values. That includes code that builds a BasePlayer from local data and the generic GetMessage<T> path built on JsonConvert.DeserializeObject.

The simplest fix is to copy the same default values onto each subclass constructor. I'll also rename the second parameter from appNo to messageType so the signatures match the base. I prefer this to adding separate parameterless constructors: one constructor per class keeps construction in one place, and the defaults stay identical to BaseMessage's. The property on the object is still appNo, so the wire format is unchanged. Because the parameter name no longer matches the JSON key, Newtonsoft probably won't bind appNo through the constructor anymore. It should still set it through the public setter, but that needs checking.

Existing callers that pass all four positional arguments keep working. Any caller using the named argument appNo: will break and needs a look. The other message subclasses in this file, such as BasePuzzleVariation, probably need the same treatment. A test should construct each class with no arguments and check playerId -1, appNo 1, an empty sessionId and messageId 0. It should also round-trip a BasePlayer through toJSON and GetMessage and check that appNo and the other fields survive.